In the cross-section point entry code, the switch on `XSectionPointType` writes raw numbers (8 and 16) into `XMeasurePnt.PointType`. Nothing in that code says what the numbers mean, so a reader cannot tell that Regular and Continue points are measured points and that TurningPoint and Center are turning points. The existing named point-type values should be used here so the intent is clear and stays tied to their definitions. Stored values must not change.

Right now the switch over `m_Data.XSectionPointType` assigns `PointType = 8` for Regular and Continue and `PointType = 16` for TurningPoint and Center. The only difference between the first two is `NoSortFlag`. TurningPoint sets `TPNumber` from `m_Data.TPNumber`, and Center sets it to `XMeasureCalc.Center`. Even the comment calls the value "PointType 8". These bare literals duplicate what the `XMeasurePointType` enumeration already defines. If that enum is ever renumbered, this code would silently drift out of step with it.

I'll replace 8 and 16 with `(int)XMeasurePointType.Msr` and `(int)XMeasurePointType.TurningPoint`, and reword the comment to match. `PointType` is an int, so the cast is needed. I'm keeping the property as an int because changing its type would ripple into other code. Before doing this I need to confirm that `Msr` really equals 8 and `TurningPoint` really equals 16 in the enum. If either differs, the points this code writes change, and the change would no longer be purely cosmetic. A quick test should build each of the four point types and assert the resulting `PointType`, `NoSortFlag` and `TPNumber` are unchanged, with `PointType` still 8 or 16 as before.